The test helper that saves a painting and goes back to the theme map has its own polling loop: it sleeps, runs frames and checks for the theme scene. Other tests need the same "run frames until a condition holds" wait. It should be one shared helper on the test Game facade, not copied code.

Right now SaveAndReturnToTheMap clicks "OkButton" and then loops up to 100 times while Game.Active<ThemeSceneController>() is null. Each pass sleeps 10 ms on the thread and then calls Game.Wait(1f). The sleep is what gives worker threads, probably the save, time to finish between batches of frames. This is a reusable idea buried in one test file, and it is why System.Threading is imported here at all. I'm moving it to the Game helper as WaitUntil(Func<bool>) and keeping the same behavior: a 100-iteration cap, a 10 ms sleep, and one second of frames per pass.

The call site then becomes a single WaitUntil with the condition "theme scene is active", and this file no longer needs the System.Threading using. The condition is checked before each pass, so it returns at once if it already holds. Like the old code, it gives up silently after the cap and does not throw. The test's later assertions still have to catch a timeout, so that behavior should stay pinned. Other tests with similar loops probably need a look to see if they can switch over too.